Other test classes need to simulate a user picking a row in a search popup and get back what the page then sends. The helper that does this exists only inside the invoice-window tests, where no other test can call it. It should be reusable from other tests in the same project without copying it.

Scegli in FattureFinestreTests takes the page HTML, the popup HTML, the field name and the chosen code. It uses a regex to find the ButtonAccept OnClick handler that writes Codice into the field's _Hidden input, HTML-decodes it, and attaches it to a temporary anchor. Browser.Clic then runs that anchor, with the hidden field set to the code. Because the helper is Private Shared, only this class can use it, even though other test classes have the same popup case.

The smallest fix is to change its access from Private to Friend, so code in the same assembly can call FattureFinestreTests.Scegli directly and its behaviour stays the same. I could move it into a shared helper module, but it depends on Browser.Clic and this class's conventions, and a move would only add churn. Public would expose it beyond the test project for no reason. The callers in other test classes still need to be written. Existing tests that use Scegli should pass unchanged.